Three problems in the Player class need fixing. A player dying can throw a null reference when it has no hit-point mesh. The slow-motion recovery after the time-scale drop only ramps back up if the game clock is still under one second, so later in a session time stays slowed. Weapon effects with a nonzero offset scale collapse to zero on X and Y and become invisible. Deaths, the slow-motion effect and scaled weapon effects should all behave correctly at any point in play.

In the death path, after PlayAnimation(AniKind.die), the code sets hitPointMesh.enabled = false with no check. Some players probably have no hit-point mesh assigned, and then the rest of the death handling, including the hunter-tag SelectNextPlayer step, never runs. I guard that assignment with a null check and leave the rest of the flow alone. In the slow-motion coroutine, TimeScale drops to 0.1, there is a 0.2 second wait, and then the loop runs while Time.time < 1f. That is an absolute clock value, so past the first second of play the loop never runs and TimeScale stays near 0.1. I capture Time.time + 1 at the start of the ramp and loop until that point, so the ramp lasts one second from when it begins.

For weapon effects, a nonzero offsetScale sets localScale to (0, 0, 1 + offsetScale), which flattens the effect. I apply 1 + offsetScale to all three axes for uniform scaling. The existing comments describe the old wrong behaviour, so I rewrite them. Tests should check that a player dies cleanly with a null hitPointMesh, that the ramp runs when triggered well after one second of game time, and that the effect scale is uniform.